When an entity is merged with a newer persisted copy (for example to pick up a new version number), MergeVersions copies every attribute from the other instance over this one. Anything the user changed locally but has not saved yet is silently overwritten by the stored value. This happens in LargeSimpleEntity and in the other model-test and Sybetec entities. Merging should refresh only the attributes that have not been changed locally, together with the version number, so that pending edits survive and can still be saved.

In LargeSimpleEntity, MergeVersions casts the argument to LargeSimpleEntity and assigns eighteen attributes unconditionally: the Boolean, Date, Decimal, Enum, Integer and Text attributes, three of each. It then sets VersionNumber. The doc comment says it copies "the attributes, modified and previous persisted versions", which matches that blanket copy. The trouble is that the target of the merge is often an instance the user is still editing. Every local edit is replaced by whatever the other instance holds, so the next save writes the stored value back and the user's change is lost without any error.

The entity already tracks which properties changed locally in DirtyProperties, which is probably keyed by property name. The rule I want is that an attribute present in DirtyProperties keeps its local value, and anything else takes the incoming value. DirtyProperties can be null, probably when nothing has been modified yet. Null has to mean "nothing dirty, copy everything", which is what the current unconditional copy does. So each attribute gets a guard: copy when DirtyProperties is null or does not contain the attribute's name. VersionNumber stays unconditional, because the point of the merge is to move this instance onto the latest persisted version.

I considered moving this into a helper on BaseEntity that loops over properties by reflection. The code doesn't lean that way, though. Each entity already lists its attributes explicitly in MergeVersions, and some entities assign straight through the setters. A one-line inline guard per attribute keeps the existing shape, avoids reflection on a path that may run often, and keeps every entity readable on its own. The main cost is that the key strings must exactly match the property names, so I have to check each string against its property, including the numbered ones like TextAtt2 and TextAtt3. A typo would quietly fall back to overwriting.

The same pattern has to go into every other MergeVersions override: NonPersistableEntity, NonPersistableGen2Entity, IndexEntity, SimpleEntity, Tarefas, and the Sybetec Emp and Access entities. Where an entity has DefaultLanguage or MultiLangAtt, those get the same guard as the plain attributes. SimpleEntity has a comment saying attributes and the version number are copied through the setters and relation ids and children are not merged. That comment needs rewording so it says only attributes not changed locally are copied. LargeSimpleEntity's summary comment needs the same fix. Any remaining entities I haven't touched still need a look.

One subtlety: the copies go through the setters, so an incoming value that differs from the local one is probably recorded as a change, and the property may itself become dirty. That is existing behaviour and I'm not changing it. What matters is that a property already dirty before the merge is left alone. The check happens before that property's own assignment, so writing one attribute cannot affect the guard on a different attribute.

A test should modify one or two attributes on LargeSimpleEntity, for instance TextAtt2 and IntegerAtt3. It should then merge from an instance with different values in every attribute and a higher VersionNumber. The edited attributes must keep their local values, every other attribute must take the incoming value, and VersionNumber must match the source. A second case should merge into a freshly loaded entity with DirtyProperties null and assert that everything is copied, which is the old behaviour.